The scan status messages for nodes with empty value numbers or empty parameter numbers ("ValNum-Empty: …" and "ParNum-Empty: …") do not show which entries are affected. Instead of the numbers, they show only the array's type name, followed by the count in parentheses. Anyone reading the trace or status output cannot tell which value or parameter numbers are still missing. The messages should list the actual entries, separated by commas, and keep the count after them, so missing items can be identified directly from the output.

Each of the two scan routines builds its status text by passing structNodeValueNumArr or structNodeParameterNumArr straight into string.Format as the {0} argument. string.Format calls ToString on an array, which gives the type name and not the elements. So the message carries only the type name and the trailing Length. The flaw appears in four places: in the branch that schedules further scanning (the one that calls SetFrameData and ScanParameterProfile and sets bScan) and in the branch that only sets enScanEbene. All four should be fixed the same way.

The simplest fix is string.Join with ", " as the separator, applied to the array. It keeps the surrounding message format and the count exactly as they are. I could write a loop or a helper, but Join is clear and matches the one-line style of the code. Each entry is written through its own ToString, so the output only becomes readable if the node struct types override ToString. That still needs a look. If they don't, the list shows repeated type names, and an override on those structs would be the follow-up. The empty case needs no handling, because every call sits inside a Length > 0 check, or in a branch that already indexes [0].

A test should pin down that a scan with one or more empty value-number or parameter-number entries returns text that starts with "ValNum-Empty: " or "ParNum-Empty: ", contains the joined entries instead of an array type name, and ends with the correct count in parentheses.